When the same answer value is repeated, the animated pointer should nudge slightly and then settle back on the position of that previous answer. Today it nudges toward and settles on the wrong spot, so the display no longer matches the answer that was given.

In the repeated-answer branch, the two chained DOTween tweens drive the animator float through tvAnimatorId. The first nudges by 0.2 of a step in pointerDirection, and the second eases back with OutBounce. Both targets are computed as prevAnswerValue plus an offset in stepLength units. That treats prevAnswerValue as though it were already an animator position. It appears to be an answer index or count, though, since the offsets are scaled by stepLength and it is not. So the base position is off by a factor of stepLength, and the pointer settles in the wrong place whenever stepLength is not 1.

My fix is to scale the base by stepLength in both targets, so the nudge and the settle share the same origin. The alternative would be to change what prevAnswerValue stores. That risks the other branch, which probably relies on it as an index. That still needs a look. A test should check that after a repeated answer the animator float ends at stepLength * prevAnswerValue, and that the intermediate peak is offset by 0.2 * stepLength in pointerDirection.